The MDF-e event processors label their log messages and status entries inconsistently. Each processor picks its own message-factory category: one for "receive", one for "send", one for "event". Success is also marked in several ways, such as "authorized" in one place and "success" in another. As a result, the same cStat outcome is recorded under different categories depending on which code path produced it. The transport-operation confirmation event processor should log its authorized, rejected and fallback-error outcomes under the single MDF-e message category and the standard success status that the other MDF-e processors are moving to. This keeps message lookup and reporting uniform.

This processor handles the MDF-e transport-operation confirmation event. When the SEFAZ return is accepted, it creates the integration process, reads nProt, queues an UpdateEvent and logs an application-map message. It adds an EventAuthorized status, followed by the MDFeTransportConfirmOperation status. It labels the message and the EventAuthorized status with MessageFactoryType.MDFeReceiveFactory and StatusMessages.Authorized. On rejection, it builds a dynamic message through MDFeSendFactory, logs an application-map message, and adds a SpecificCStatForIntegration message-and-status marked ApplicationError. It then adds a Rejected status, again under MDFeReceiveFactory. Two fallback paths record a forced 999 outcome with StatusMessages.Rejected, and their InsertLogMessage calls use MDFeReceiveFactory too. The first fallback's AddLogMessageAndStatus uses MDFeReceiveFactory as well. The second fallback passes Messages.MDFeGeneralEventIntegrationMessagesLog there, so only its InsertLogMessage call carries a factory type.

The problem is that the factory category depends on which processor happened to write the log, not on the document type. The sibling processors are being moved to one unified category. The send-side processor goes from MDFeSend to MDFe, the payment event processor from MDFeEvent to MDFe, and the generic event processor from SEFAZ to Cstat. Their success and error statuses become Sucesso and Erro. If this file kept MDFeReceiveFactory and Authorized, confirmation events would stay the one outlier. Message lookup for a given cStat could resolve differently from the other MDF-e events, or stop resolving at all once the old members are retired.

My plan is to replace every MessageFactoryType.MDFeReceiveFactory in this file with MessageFactoryType.MDFe. I will also replace StatusMessages.Authorized in the success branch with StatusMessages.Sucesso, matching what the payment and send processors now use for their success paths. StatusMessages.Rejected stays as it is on the rejection and fallback paths. The other processors convert Error to Erro, but this file never used Error, and Rejected is not part of that renaming. MessageType.ApplicationMap and ApplicationError stay as they are. The payment processor keeps MessageType.CStat. The send processor turns Infos into Informative, but this file uses neither. I considered leaving MDFeReceiveFactory as an alias of the new member to keep this file untouched. That would preserve the confusion the task is meant to remove, so I prefer to call the unified member directly.

I will leave the construction of the dynamic rejection text through new MDFeSendFactory() alone. It is a factory class rather than the enum, and nothing here asks for a different resolver. Whether that class should also be unified is a separate question worth a look later. The 999 fallbacks keep their status codes, the UpdateEvent and SetDocumentStatus entries, and the Finalized pending status. Only the factory label on their messages changes.

Beyond this file, other MDF-e processors are being converted in the same sweep. I still need to check that no other caller references MDFeReceiveFactory or StatusMessages.Authorized. I also need to confirm that the message tables or resource lookups keyed by factory type have entries for MDFe that cover the cStat values this event returns, including 999. If they do not, the log text will probably come back empty.

A test should drive an accepted confirmation return and assert that the inserted log message and the EventAuthorized status carry the MDFe category and the success status. It should also assert that MDFeTransportConfirmOperation still follows. A rejected return should produce ApplicationMap and ApplicationError entries plus a Rejected status, all under MDFe, with the dynamic message text preserved. Both 999 fallback paths should log under MDFe, with the second still using the general integration message for its status entry.